In the giant hand's turn-toward-Abhimanyu logic, the local `abhiPos` reads as Abhimanyu's position. It actually holds the flat vector from Abhimanyu to the hand. The name should say what it holds, so readers don't misjudge which way the hand faces. Behaviour must stay exactly the same.

Each frame, DronaGiantHand.Update subtracts m_abhimanyu.position from m_transform.position, zeroes y so the turn stays yaw-only, builds a LookRotation from that vector, and lerps the current rotation toward it by Time.deltaTime*m_lookAtSpeed. The existing comment already says the vector points from Abhimanyu to the hand. The name `abhiPos` contradicts that. It suggests a position, and someone could "fix" the subtraction order, flipping which way the hand faces. Renaming it to `fromAbhimanyu` makes the name agree with the comment and the math.

I'm renaming only. The subtraction order, the y-zeroing, the up vector and the lerp stay untouched. The same naming pass also touches `po`, `temp` and a misnamed float parameter in sibling Drona/Karna scripts. The variable is local to Update, so nothing else references it. A test would fix the hand's rotation after a few frames for given positions and confirm it is unchanged.